The exception-translation callback on the HTTP client's ExecuteRequestAsync has different parameter names depending on the overload: exceptionCreationFunction in some call sites and exTranslator in others. Callers have to remember which name goes with which overload. The parameter should have one consistent, descriptive name across all overloads, so API call sites read alike and are easier to maintain.

The presentation API clients pass their static TranslateException mapper as exceptionCreationFunction. The profile API client passes the same kind of callback as exTranslator. These are two names for one concept. One media call site also passes the body as content, which reads ambiguously next to HttpContent. I'm settling on exceptionTranslator for every ExecuteRequestAsync overload. Where the named body argument clashes, I'm renaming it to serializableBody. I'm renaming the parameters rather than adding aliasing overloads, because extra overloads would keep the inconsistency alive and could make overload resolution ambiguous.

Named arguments bind by parameter name, so every call site that uses the old names must change in step. That covers this presentation client, the folder, group and media clients, the profile client, and probably other API clients too. Positional callers are unaffected. There is no behavioural change: the translator is still invoked with the HttpOperationException. A test should confirm that a failing request still surfaces the translated exception through the renamed parameter.